The scene setup that the tests build has no VIP promo panel in the store. A test cannot show the offer: the title, days, price, the buy button and the rewards it grants. It also cannot show the days left once the promo is bought. The store needs that panel, with a coin reward and a VIP points reward in both states. Tests can then drive the VIP daily-bonus promo from purchase through the daily claim, the same way the game presents it.

This helper file already builds scene objects in code. It puts the VipPromoBonus component onto an object, and it assembles the reward dialog from small Ui and Text calls. There is no builder for the store's VIP promo panel, so the VipPromoPanel component never exists in the test scene. The new test boots to the lobby, calls PromoPurchase, and expects the promo-reward dialog with "VIP DAILY BONUS | 7 | 25,000 | 50 | CLAIM". It probably needs the rest of the promo UI in place so that nothing in the purchase and refresh path hits a missing reference.

I'll add a PromoPanel(Transform store) builder. It creates a "VipPromo" object with VipPromoPanel and two nested panel data objects. The available one gets an "Offer" root with a title, days text, price text and a "Buy" button with an Image and a "BUY" label. The purchased one gets an "Active" root with a title and a days-left text. Each panel receives one reward entry for CoinVariableAmount and one for VIPPoints. A small PanelReward helper builds the root, named "VipPoints" or "Coins", plus an amount text and an icon Image. _availablePanel and _purchasedPanel are private on VipPromoPanel, so I set them by reflection, as a serialized reference would be wired. I prefer that to widening their access just for tests. The nested classes' fields appear to be writable from here already.

The caller that builds the store still needs a look, to make sure it calls PromoPanel. The test should pin down several things. The promo starts inactive. After purchase it shows 7 days. Claiming credits 25,000 coins and 50 VIP points and closes the dialog. No second dialog appears on the same server day. Moving vipPromoLastClaim back a day makes the dialog return.